The track catalog code in the Ghosts namespace calls GUI control members through opaque names such as aZw, b<Canvas>(…) and A(…). Nobody can tell what these do without digging into the GUI library. The GUI API is being given readable member names. This code should use them so that showing pages, finding track slots and adding pages to the swipe area read clearly, with behaviour unchanged.

Right now the catalog builds its pages by sorting tracks and finding the "CanvasTrack" slot canvases on the page template with canvasPage.b<Canvas>. It then adds each page canvas to canvasSwipeContent with A. After a few end-of-frame waits it makes each page visible by setting aZw to true. The names say nothing. The same aZw and m() members are being renamed across the GUI code, for example in the outfit pack and avatar screens and in the page class this file relies on. So I switch to Visible, FindAll<Canvas> and AddChild here too. Otherwise this file keeps calling members that may no longer exist under the old names.

This is purely a rename. Sorting, paging and the isActive check on the last page stay exactly as they are. The existing division-by-zero note for zero slots still applies and is out of scope. Other unclear calls, such as template.b(true) and pageCanvas.a(...) in the page class, may still need a look. A test should confirm the catalog still builds the same number of pages and that every page becomes visible.